The gacha tests only exercise the free ten-draw path. Nothing checks what the player sees when a paid-only gacha costs more paid gear than they hold. The shop screen is not tested at all. We want tests that pin down three behaviours, so that a regression that sends a request the player cannot pay for gets caught:

- A paid-only gacha the player cannot afford shows a shortage dialog and sends nothing.
- The home shop button leads to a goods tab that lists the server's goods.
- A goods purchase beyond the held gear is refused with a notice, while an affordable one asks first and then sends the buy request.

The existing gacha test taps the home gacha button and waits for a multi-draw button. It looks that button up with `QuestTests.shown_<SimUIGachaFrame>()`. It then asserts that frames 101 and 102 both exist and walks through the ten-draw confirmation for 101. Because two frames are live, `shown_` returns whichever one it finds, so the test never controls which gacha it presses. That is workable while only one path is covered. It breaks as soon as I want to press the paid-only gacha 102 deliberately. I'll replace the accessor with one that takes a gacha id and picks the frame whose `gachaData.gachaId` matches. Every existing tap then says `multi(101)` explicitly.

For the shortage case, 102 wants 50 paid gear and the fixture holds 30. Pressing its multi button should bring up a two-button dialog, red then green, which I read as cancel and shop. The test taps cancel. It then waits until the dialogs are gone and 101's button is live again, and asserts that `sent` is still empty. Putting this before the ten-draw step matters: it proves the shortage path leaves no request behind, and the later `sent.Single()` assertion still holds. Waiting for `onPressOn` on the first dialog button guards against tapping before the dialog is wired up. This matches how the existing test waits.

The shop needs its own test. The shared `server_` helper presumably does not answer the shop endpoints, so I'll register replies for `/socialsv/shop/ShopList.do` and `/socialsv/shop/ShopBuy.do` on the server. The list is a small raw-string constant with two goods: a stamina pot at 10 and a box key at 80, both with no time window. The buy reply records the form into `sent` under a lock, matching the existing handlers, and returns a new value.

The test navigates through `SimUIMenuButtons.buttonShop` and then the goods tab, `SimUIShopTab2.tabButton[2]`. I'm pressing that tab with `UICamera.Press` on its event listener, not `tap_`; that is probably how the tab reacts, but it still needs a look. Goods appear as `SimUIItemCell`. Inactive pooled cells may linger, so I'll filter on `activeInHierarchy` and wait for exactly two live cells with a wired price button. The names are then checked against `Host.Program.Screen()`, captured once into a local.

The edge I most want pinned is the refusal. The key costs 80 against 50 held. I expect a single-button notice and no confirmation. After dismissing it, `sent` stays empty and `SimParamManager.jsonHome.userParam.cp` is still 50, so nothing is deducted locally either. The ordering of the cells matters. I'm assuming they appear in list order, key second, which is worth watching if the test proves flaky.

Last, the pot at 10 is affordable. It should ask with two buttons, and the second one confirms. The test waits for one sent request and asserts it is `ShopBuy` with `id` 1 (the goods id, not the item id 10000004) and `count` 1. Checking the goods id rather than the item id catches the easy mistake of sending the wrong identifier.